This feature section for the control head's bottom programmable button is hard to read. Nearly every literal and assignment is wrapped in a cast it does not need: integer literals cast to int, enum values cast to their own enum type, and constraints cast to the types their properties already have, often under fully qualified names. The extra noise hides the settings that matter, such as transfer orders, views and constraints, and makes review and later edits error-prone. I want the code simplified to read plainly, with exactly the same field setup, constraints and runtime behaviour.

The section builds four fields: Name, BCO, Index and Feature. It builds them once in the init path and again in the method that rebuilds only the fields listed in producerFields. Every numeric argument except the length 100 and the 0 in the Index field's value array is written as (int)165, (int)38 or (int)-1. Every view assignment casts a SeldeTro.DifferentiatedUserViewType value back to SeldeTro.DifferentiatedUserViewType. SetConstraints casts each constraint, for example to (SeldeTro.StateConstraint), (ListItemStateConstraint) or (SeldeTro.ValueSetterConstraint), and reaches each ControlHeadO9Constraints member through the full path CoreFeatures.ControlHeadO9.ControlHeadO9Constraints. The GetFeature calls and the indexer into record 0 are cast the same way. None of these casts changes a value or a type. They only make each line longer.

The plan is to drop each cast where the expression already has the target type. An integer literal is already int, so (int)2045 and 2045 pick the same GetFeature overload and the same indexer. The same holds for [10604]. An OR of two DifferentiatedUserViewType flags is already of that enum type. For the constraints, the property types and the member types probably already match, because the old casts use those same type names. I still need to confirm that each ControlHeadO9Constraints member converts implicitly to its property's type. Where the section sits in the Pritatro.MackinawCPS.CoreFeatures.ControlHeadO9 namespace, ControlHeadO9Constraints resolves without the CoreFeatures.ControlHeadO9 prefix.

Writing DifferentiatedUserViewType without its namespace relies on SeldeTro being imported. The old code already names StateConstraint and ListItemStateConstraint without a prefix, so that import is probably present. I will confirm it rather than assume it. I will leave the SeldeTro. qualification in place on the BCO view line, which combines BModelOnly and CModelDisplayOnly. It is harmless, and shortening the other lines is enough.

Some casts must stay. The casts to Recordset on the GetFeature results stay, because GetFeature probably returns a broader type. The cast of the Feature field to AcpSparseLOVField before SetBuddyRecRefField stays as well. Those casts pick a member or a type, so removing them would change meaning or break the build. The `as` casts to RadioWide and RadioErgonomicsWide in the two properties also remain.

The comments warn that any change to a field's settings must be made in both the init path and the producerFields path. So every simplification has to be applied the same way in both. If it is not, the two blocks will look different even though they behave the same. The section identity values, FeatureSectionName "Bottom Function Programmable Button", Id 10619 and DataTransferOrder 1, are written in both places and should end up identical there too. The same kind of cleanup is going on in other feature sections, such as the conventional system and radio information sections, so the style should match what is done there.

A test should show that nothing observable changes. After Init, Name and BCO must keep a DataTransferOrder of -1, Feature 15 and Index 16. Name, Index and Feature must stay CModelDisplayOnly, and BCO must keep both flags. IgnoreOnCompare must stay true on BCO only, and ValidateAcrossRecset must stay true on Index. The same values must appear after the producerFields rebuild path. After SetConstraints, each IsApplicable, IsEditable, IsIndexValid and ValueSetter slot must point to the same constraint as before. The relay pattern reference must still come from field 10604 of the first record of feature 2045.